The category members of AFIdentity are named inconsistently. Some put the object type first (ElementCategory, AttributeCategory). The plural forms follow the same type-first pattern, so related values end up scattered across the enum and are hard to find together. Rename them so every category identity begins with "Category" or "Categories" followed by the type, and update this UI code so it still compiles and behaves the same.

This file checks `AFIdentity.ElementCategory` in the switch that returns true for certain list identities. It handles `AttributeCategory` in the search-type switch that casts to `AFCategory`. It also passes `AttributeCategory` to `AddGroupRow` twice: once for the "none" group and once per category entry. The enum members are being renamed to a Category-first scheme, `CategoryElement` and `CategoryAttribute` here. Every reference to the old names breaks and has to move with them. This is a mechanical rename with no behavioural change, so I keep each case label and call exactly where it is and only swap the identifier.

Other UI files reference the same members, along with their plural forms and the analysis, reference-type, table and notification-rule variants. They all need the same rename. `PISystems` is becoming `Systems` as well. `NotificationCategory` and `NotificationContactTemplateCategory` keep their names in the files I'm touching, so I leave those alone. Tests should confirm the project builds. They should also check that category grouping in the attribute grid and the "new category" menu commands resolve exactly as before.